Saving an archive entry through DASaveTreeRecord fails today, whether the entry is picked by index or by its record data. The request leaves the client without saying what kind of request it is. Both ways of saving a tree record should work, so callers can pull files out of archives.

Both DASaveTreeRecord overloads build a ToNative message and fill in a DASaveTreeRecord payload. One sets IsRandom to false and the other sets it to true. Neither sets toNative.Type, so the message goes out with the protobuf default. A comment in the first overload even says so. The native side probably dispatches on Type, which means it never sees this as a save-tree-record request. Setting Type to ToNative.Types.Type.Dasavetreerecord in both places fixes that, and the stale comment can go.

I could share a small builder between the two overloads, but they already duplicate the setup. A one-line assignment in each keeps the fix narrow. I should still check that the other ToNative builders nearby, such as DAOpenTreeRecord, set their Type.

A test should save by index and by record data from a zip and compare the bytes written. It should also check that a bad index gives NO_SUCH_ITEM.